The generated serializer code does not build against the protobuf-net runtime this project ships with. That runtime names the varint wire type `WireType.Variant`, but the serializers are written against `WireType.Varint`. This file also wraps everything in `namespace ProtoBuf`, which does not match how the other serializer files are laid out. I want all serializer sources to compile against the bundled runtime and produce exactly the same bytes on the wire as before, so that client and server stay compatible.

Every write method in this file follows the same pattern. It reads a `uint` field such as `err_code` and skips it when it equals `default(uint)`. Otherwise it calls `ProtoWriter.WriteFieldHeader(1, WireType.Varint, b)` and then `WriteUInt32`. The enum member `Varint` is not what our protobuf-net build exposes; it spells the same wire type `Variant`. The sibling `EmpriseSerializer` files hit the same compile failure, so I am renaming every occurrence to `Variant` across all of them. I am not upgrading the library or adding an alias shim, because that would drag in a wider API shift for the whole generated tree.

The rename is purely nominal. Both names denote wire type 0, so a non-zero field 1 still gets the tag byte 0x08 followed by the varint bytes. The zero-omission checks and field order stay exactly as they are, so decoding semantics are unchanged.

Separately, this file's contents sit inside `namespace ProtoBuf { ... }`, while the other serializer partials are probably declared in the global namespace. I am dropping the namespace wrapper and its closing brace and adding `using ProtoBuf;` at the top instead. The `protocol`, `data` and `System` usings become file-level.

I still need to check two things. First, nothing else refers to these types as `ProtoBuf.Something`. Second, moving to the global namespace does not collide with an existing type name. I should also search the remaining generated files for any leftover `WireType.Varint`.

A test should round-trip a message with a non-zero field 1 and assert the leading byte is 0x08. It should also confirm that a zero value writes nothing and reads back as zero.